The gift card view loads every gift card header and then filters by the typed card number on the client. The search term should be passed to the data request so that only matching cards come back. This matters most as the number of cards grows. The view's language lookup must also keep resolving to the helper.

The search handler clears its error text and turns a blank `cardNumber` into an empty string, lowercasing it otherwise. It then clears `GiftCards` and calls `_getData.GiftCardHeadersAsync()` with no arguments, which fetches every header. The list is narrowed only afterwards, with a lowercase `Contains` match on `Number`. I will pass `cardNumber` into `GiftCardHeadersAsync`. That data method probably changes its signature elsewhere, so all of its callers need a check. I am keeping the local `Where` filter as a second pass, so the shown results stay correct whatever the source matches. Two things in the data layer still need a look. An empty string must still return all cards. Matching must not be case-sensitive, because the term is already lowercased and a case-sensitive server match could drop cards with upper-case numbers.

Across the views, the bare `Language.GetUserLanguage` calls are being qualified as `Helper.Language`. Probably another `Language` type now makes the short name ambiguous. Qualifying the name is simpler than renaming or adding aliases in every file, and I make the same edit in this view's loader. Tests should cover a partial number, a mixed-case number, and a blank search that returns everything.